The outsourced pension-commitment path no longer applies, most likely because the Durchführungsweg enum now identifies this case as the Pensionsfonds value instead of Auslagerung. The reinsured-benefit cleanup and the adding of past-service transfers need to run for it again.

Right now this product-building code branches twice on the Durchführungsweg. Once it checks Rueckdeckung combined with IstAuslagerung, or the Auslagerung value on its own. Inside that block it checks Auslagerung again before adding the past-service transfers from produkt.BAV.Zusage.Auslagerung. The rest of the codebase is being moved to the Pensionsfonds value. The BT_AuslagerungRechner constructor now inits with it, and the LebenBasis selection lists compare against it. So here Auslagerung would probably never match a pension-fund product, and both the age-benefit filtering and the past-service addition would be skipped without any warning.

I'm swapping both comparisons to Pensionsfonds and leaving the Rueckdeckung-plus-IstAuslagerung arm as it is. I'm not inventing a new predicate, because the sibling code compares the enum directly. The remaining uses of Auslagerung across the solution still need a look. A test should build a product through BT_AuslagerungRechner and assert two things: that zero-value age benefits are dropped, and that past-service transfers appear when a Zusage.Auslagerung exists.